In the quilt patterns datagrid, a row that is added and then deleted before any save comes back as a live row once the grid is saved. A row that was never stored should just disappear on save, so deleted work does not reappear.

Save currently passes this.dataTable straight to SaveTable. Deleting a row in this grid only sets its COLUMNNAME_ISDELETED flag; it does not remove the DataRow. For a row that is still in the Added state, that is a problem. As the code comment will note, the data classes insert added rows without their deleted flag, so the flag is lost and the row is stored as live. Changing every data class's insert to carry the flag would touch many files. The simpler fix is in Save itself: before SaveTable, I call DataRow.Delete() on every Added row whose flag is true. A row in the Added state that gets deleted is detached rather than sent as a delete, so nothing reaches the database for it.

Edge cases. The table may be null, or may lack the column, so I guard both. The flag may be a bool or a string, so I compare its ToString().ToLower() with "true". I iterate over Select("", "", DataViewRowState.Added), which returns an array, so deleting rows mid-loop is safe. Rows that already exist keep the flag-based soft delete. A test should add a row, mark it deleted, save, and check that it is absent from the data class's Load.